When the server marks the player as away in a game (for example, after they choose Away from the game info popup), nothing appears on screen. The client only records the flag. The away overlay should appear and stay up until its Ready button brings the player back, so players can see they are away and can return.

Right now the "game.manualAbsent" extension handler is an inline lambda. It only sets ManualAbsentActive from the "manualAbsent" bool. The scene knows the player is away, but no UI reacts, so the player has no visible state and no way to return. I'll move the handler into a named method, OnReceivedManualAbsent. It keeps setting the flag, and when the flag is true it opens PopupManualAbsent through OpenPopupUnique. Using the unique variant means a repeated true message from the server shouldn't stack duplicate overlays. When the flag is false I won't close anything here. The popup's Ready button probably handles dismissal and sends the return request, and that is worth confirming in the popup's code.

The test should cover the whole loop. It enters a room, opens the game info popup, and presses ButtonAway. It then checks that PopupManualAbsent exists and ManualAbsentActive is true. After that it clicks the overlay's Ready button and checks that the popup is gone and the flag is false again.